Printing a picture puts it in the wrong place and at the wrong size. Centring on the page, and Fit on page with custom margins, come out off in both Print Preview and the printed PDF. The page setup choices should be honoured exactly. With no options, the picture should sit at its natural size at the top-left margin. With centring, it should sit in the middle of the page. With Fit on page, it should fill the area between the margins. Preview and print must agree. Today's test only checks that an image appears at all, so nothing catches this.

The print page handler sizes the printable area as DefaultPageSettings.Bounds width and height minus the four margins, all in hundredths of an inch. Under Mono, PageSettings.Bounds already leaves the margins out, so the margins are subtracted twice. The area is too small. Centring uses pgWidth and pgHeight, so it lands too far up and left. Fit on page shrinks the picture into a box that stops short of the right and bottom margins. The PrintPageEventArgs passed to the handler carry PageBounds, which describe the whole sheet of the page being printed. Subtracting the margins from e.PageBounds gives the real printable area. I'll reword the comment so the next reader knows why Bounds is not used.

The drawing call is also suspect. Both branches of the size check call DrawImage with dstR, srcR and GraphicsUnit.Pixel. When the whole bitmap goes into dstR, the plain DrawImage(bitmap, dstR) overload says what is meant: scale the bitmap into the destination rectangle in the page's own units. The source rectangle and pixel unit only add room for a mismatch between bitmap pixels and page units. I'll switch both branches to that overload. The branches then stay identical, which is harmless, and I'm leaving that structure alone.

The existing test sets a 10 mm left margin and Fit on page, then checks Margins.Left and bFit2Page. It also checks that some red pixel shows in the preview and that the PDF contains "/Image". None of that would have caught either bug. The test needs to measure where the picture lands. I'll start with a known picture of 120 × 80 px. At 96 dpi that is 90 × 60 pt. I'll run three setups in a loop:
- No centring and no fit, so the picture should sit at the default 72 pt top-left margin.
- Both centring boxes on, so it should sit at half of page minus picture on each axis.
- Fit on with a 10 mm left margin, so it should fill from 28 pt to the right margin horizontally and from 72 pt to 72 pt short of the bottom vertically.

Measuring needs both outputs as bitmaps. For the preview, reading the control from the screen is fragile. Instead I can read the page images the PrintPreviewControl keeps in its page_infos field. Each pixel there is a hundredth of an inch, so 0.72 pt. I'll poll that field for up to 5 seconds while pumping events, since the preview renders asynchronously. For the PDF, I'll move the existing wait-for-%%EOF loop into a helper. That helper renders the page with pdftoppm at 72 dpi, one pixel per point, into a uniquely named file under TestApp.Dir, then deletes the PDF. The CI image must have pdftoppm available, which still needs a check.

A second helper finds the picture's bounds. It takes the box around every pixel whose red and blue differ by more than 80, which catches the picture's red and blue while skipping white paper and grey anti-aliasing. It scales that box to points. Rasterising and scaling blur edges by about a pixel. So I'll accept a measured box that lies inside the expected box grown by 1.5 pt and also contains it shrunk by 1.5 pt. That is tight enough to catch a doubled margin, which is off by far more.

Both the preview and the PDF get the same assertion, so a disagreement between them beyond the tolerance fails the test too. The failure message carries the loop index and the measured box, so a failure points at the setup that broke. The page size comes from the preview bitmap rather than a hard-coded paper size. That way the test holds for whatever default paper the CUPS PDF printer uses.